Table files are mishandled in several ways. A file whose name has more than one dot (for example "Tabela.v2.csv") is not recognised by its real extension. A file with no extension at all crashes instead of giving the usual "Nierozpoznany format pliku danych" error. Empty cells in CSV data rows disappear, which shifts values into the wrong columns. Every spreadsheet load leaves a decrypted copy in the temp folder. Short or malformed text files crash while the name and header are read. Tables should load correctly from any sensible file name, keep blank cells in place and leave no decrypted data behind.

The constructor works out the format with `fi.Name.Substring(fi.Name.IndexOf("."), 4)`. That takes four characters starting at the first dot. "Tabela.v2.csv" therefore yields ".v2.", and a name with no dot passes -1 to Substring and throws ArgumentOutOfRangeException. `fi.Extension` gives the part from the last dot on, dot included, or an empty string, so a file with no extension should reach the existing unrecognised-format path and raise the proper DORMEVIKException. I expect that is what happens, but I still need to check that the branch on `ext` really ends in that error.

In the CSV reader, `pkt` is probably split once, before the switch, with RemoveEmptyEntries. That suits the name and header rows, but for data it drops empty cells. A row like "x;;1" against three columns becomes two parts. It then matches the `columnCount - 1` allowance that exists for the known extra-column bug and is accepted, shifted. Re-splitting data rows with StringSplitOptions.None keeps the blanks where they belong. I leave the header split alone, because it sets `columnCount`. In the text-format reader, `sr.ReadLine()` returns null at end of file and `pkt[0]` fails on an empty array. Falling back to an empty string and checking `pkt.Length > 0` lets the existing "Nieznana nazwa" default apply. In the spreadsheet reader, `row[0] != null` is always true, because a DataTable marks missing cells with DBNull.Value, and `as string` then sets the header to null instead of "". Comparing with DBNull.Value fixes that.

The spreadsheet path decrypts to `tempXLSFile` and never removes it. Deleting it in a finally block covers success and every catch branch. Before that, I dispose the adapter, command and connection right after Fill, so the provider is more likely to have released the file. The delete swallows IOException, because a provider that still holds the file should not turn a good load into a failure. In that case the copy stays. Nearby, a Graphics object in the combo-width code and an export dialog together with its ExportReady subscription also need disposing and unhooking, so that leak work is done in one pass.

Tests should do three things. Load an encrypted "Tabela.v2.csv" whose data row is "x;;1" and expect exactly one row, { "x", "", "1" }. Expect the unrecognised-format message for a file named just "Tabela". Count `*.tmp` files in the temp folder before and after a failing ".xls" load; under Mono there is no OLE DB provider, so the load fails after decryption and the count should not change.